The lobby tests are labelled with codes from an outside checklist: B1 through B10 in test names, a "Lobby jobs B1-B10" summary, and comments such as "named (B2)" or "(B8 raised it)". Sibling test files do the same with A1–A8, B11–B20, C4 and "issue 5/6/7". Anyone without that checklist cannot read these labels, and the codes go stale if the list is renumbered. Test names, summaries and comments should describe behaviour in plain words. The tests themselves must run exactly as before.

In the LobbyTests class, each test method starts with a B-number prefix, such as B1_TheLobbyOpensOnTheMainSection…, B6_LeavingTheTeamScreen… and B10_TheSkillPanelBuysASlot…. The class summary says "Lobby jobs B1-B10". A "---- B1..B10 ----" divider sits above the facts. Some comments point from one test to another by number: the Tuning test says the nick is set because the player is "named (B2)". The skill test says the top bar is left as the main section left it "(B1)", and that yuna's level is 2 because "B8 raised it". These codes only mean something next to a list kept elsewhere. The words after each prefix already say what the test checks.

The need is readability and durability, not behaviour. A reader of the tuning test should learn that a nick is set so UILobby.Start opens no naming popup, without having to find out what B2 is. The same goes for the skill test: its level comment should say a level-up raised the level, not name a test number.

I could keep the prefixes and put a legend in the class summary. That still ties the code to an outside numbering, and that numbering already spans several files (A-jobs in BootTests and NetworkTests, B11–B20 and C4 in ShopSocialTests, issues 5–7 in DataUiSdkTests). So I strip the codes everywhere and keep the descriptive part of each name. For the method names, dropping the prefix leaves a full sentence-like name. Two tests shared the B6 prefix: LeavingTheTeamScreenAfterASwapSendsTeamChange and TheTeamScreenListsTheCharacters…. Without the prefix their names stay distinct, so there is no clash. The B11 pair in the shop file likewise keeps distinct names. I must check the whole class for collisions after renaming, because xUnit tolerates none. For the cross-reference comments I rephrase instead of deleting, because the "why" they carry, such as the naming popup or the raised level, still matters. The B1..B10 divider goes away, since it says nothing once the numbers are gone. The scene-helpers divider above it stays.

Edge cases are small. xUnit discovers tests by reflection, so renames do not change which tests run. But any filter, CI script or doc that selects tests by "B1_" or similar would break. That still needs a look across the project. Comments like "(B13/B14 leave it for "03.InGame")" in the shop file need a plain-language version that keeps the fact: the live and league tests leave the lobby scene.

Other files change alongside this one in the same way. BootTests loses its "[Fact] // A4" style tags and the "A1-A8" summary. NetworkTests loses "A7". ShopSocialTests loses the B11–B20 and C4 labels in names, comments and summary. DataUiSdkTests drops the "issue 5/6/7" labels from its summary and section dividers. Further files change too, probably in the same spirit. I should search for any remaining references to these codes.

No new test is needed, because nothing behavioural changes. What the suite should pin down is that the same set of tests still runs with the same bodies and assertions, only under the new names. A full run should report the same count of facts as before, and none of the renamed methods should clash.